In the program parameters values panel, the minimum-limit input field can end up hidden behind its label. When the label text is long, for example in some languages, it reaches over the field and covers it. The field must always stay visible and clickable.

In this designer code, panValues gets its child controls through successive Controls.Add calls. In WinForms, the earliest added control sits frontmost in the z-order. labFGRZ_Xmin is added before numFGRZ_Xmin, so the label is drawn over the numeric field. As long as the label text is short this does no harm. Once the text is long enough to run into the field, it hides part of it and takes mouse clicks meant for it. For the maximum limit, numFGRZ_Xmax is already added before labFGRZ_Xmax, so that field already sits in front of its label. Only the minimum pair is in the wrong order.

I will swap the two Add calls so numFGRZ_Xmin is added first, and add a short comment explaining why the order matters. Other options would be shrinking or turning off autosize on the label, or calling BringToFront at runtime. The first cuts off text. The second moves the fix away from the layout code. The designer keeps z-order as Add order when it regenerates the file, so the swap should hold. A check should use a long label text and confirm the minimum field still shows in full and takes focus and input.